In PollButtons, the event handle returned by CommAPI.CreateEvent sits in a variable called intHandle2. The name reads like a second integer handle, even though it is an IntPtr and a different kind of object from intHandle. Give it a name that says what it holds, with no change in behaviour.

PollButtons declares an int intHandle and an IntPtr intHandle2. The second holds the named event "ButtonGPIOEvent" from CommAPI.CreateEvent. The method checks it against zero to set m_ButtonStatus to -2, and then passes it to WaitForSingleObject with a 50 ms timeout inside the loop that watches m_Exit. The name suggests a sibling of intHandle and hides that it is an event, which makes the wait logic harder to follow.

I am renaming it eventHandle and updating every use in the method: the declaration, the assignment, the zero check and the WaitForSingleObject call. I am leaving intHandle alone because it is a separate handle with its own failure path (m_ButtonStatus = -1). The variable is local, so nothing outside the method depends on its name. Behaviour must stay identical, so there is nothing new for a test to pin down. A build plus the existing button-polling behaviour is enough to confirm it.